Converting several pictures to PDF has a few problems. If I pick a new set of images, the rows from the previous selection stay on screen next to the new ones. Clicking "Process" a second time while a conversion is still running crashes the page. Pictures bigger than the page are cut off at the right or bottom edge instead of fitting. When a file fails to convert, the progress bar keeps showing and nothing says what went wrong. Each selection should start with a clean list, repeat clicks should be harmless, large pictures should fit the page, and errors should be reported.

When a new selection starts, the browse handler resets `lstSource`, `lstDesti`, `process` and `count`, but it leaves the rows built earlier in `ImagesList` and `ProgressBarList`. The old rows therefore stay visible next to the new ones, even though the indices start again at 0. I'll clear both panels's children at the same point where the lists are reset. `btnProcessImages_Click` calls `worker.RunWorkerAsync()` without checking anything, and the existing comment already notes that this throws `InvalidOperationException` while the worker is busy. The simplest fix is to return early when `worker.IsBusy`. Disabling the button would also work, but then I'd have to re-enable it on every completion path, and the early return leaves nothing to keep in step.

In the worker, each image is drawn with `gfx.DrawImage(img, 0, 0)`, which places it at its own point size. Anything larger than the page gets clipped. I'll compute a scale as the smaller of page width over `img.PointWidth` and page height over `img.PointHeight`, capped at 1. I'll draw at that scaled size from the same top-left origin. Because of the cap, small images keep their size and are never enlarged, and using one factor for both axes keeps the proportions. The single-image page draws the same way, so it gets the identical calculation, along with the same busy guard.

`worker_RunWorkerCompleted` currently hides `ImagesProgressBar` only inside the `success` branch. A run that fails or converts nothing leaves the bar visible, and an exception from `DoWork` is never surfaced. I'll hide the bar unconditionally and check `e.Error` first, putting its message in `txtStatus`. The existing success dialog stays as it is. For tests, I'd pin down four behaviours: reselecting empties both panels; a second click during a run does nothing and doesn't throw; an oversized image ends up within the page bounds while a small one stays at its own size; and a failing file hides the bar and shows its error text.